When generating blocks from an external source fails, the temporary "Temp_Source" is left behind in the PLC's external sources. Every later import then fails because that name is already taken. The temporary source should always be removed, whether or not generation succeeds.

CreateBlockFromExternalSource imports the file under the fixed name "Temp_Source". It then calls GenerateBlocksFromSource and afterwards Delete. If generation throws, for example because the source has compile errors, Delete never runs and the leftover source stays in ExternalSourceGroup. The next CreateFromFile with the same name then probably fails. A single bad source file breaks every later import until someone removes the leftover by hand. I wrap the generate call in try/finally so Delete always runs and the original exception still reaches the caller. I prefer this over catching and swallowing the error, or over giving each import a unique name: those would hide failures or pile up orphaned sources.

One edge case: if Delete itself throws inside finally, it would mask the generation error. I accept that for now. A test should feed in a source that fails to generate and check two things: the exception is raised, and a second import with a valid source then succeeds. The other import helpers, such as CreateFunctionBlockFromExternalSource, still need a look for the same pattern.